Poker table bugs affect the player's saved money and the showdown. After a second hand the saved bank is wrong, because the first hand's result is counted again. The best hand is sometimes missed because not every mix of two hole cards and three table cards is checked. Table cards one, three and five are one such mix. Also, when a new hand starts, the previous "Winner …" card-combination banner reappears instead of going away. Saved money must stay correct across hands, the strongest hand must win, and a new hand must start with a clean screen.

UpdateWholeBank_RPC updates the saved bank by subtracting a fixed 500000 and then adding bank * 1000. That is only right the first time, when the last amount written was the starting 500. On every later hand it removes 500000 again, even though the previous write added a different amount. So earlier hands keep adding to the total. I will track the bank value I last wrote in a private savedBank, starting at 500 to match bank's default. I will subtract savedBank * 1000 instead of the constant and then set savedBank = bank. Simply saving the new value outright would wipe whatever else the saved bank holds, so the subtract-and-add delta approach stays. A test should play two hands and check that the saved bank equals the base plus 1000 times the current table bank after each one.

For the hand evaluation, two hole cards with three of five table cards gives ten possible mixes. The code builds only nine and loops to 9. From the triples I can see, the card1/card3/card5 one is probably the missing one. I will add it as a tenth combination and raise the loop bound to 10 to match.

The method at the reset point, probably ResetCallAndFold, enables CardCombinationUI and writes "Winner" plus the combination text. So a new hand brings back the old banner. It should disable that UI and clear its text instead. The GameManager fixes elsewhere (a folded default winner, bet equality that ignores folded players) go along with these changes.